When a pet in the cage is soul-refined (炼魂), the panel checks afterwards whether that pet was the one following the player. That check never reaches the refined pet, so the follow is not reliably cleared and the refine can fail partway through. Refining the following pet should clear the player's follow choice, and refining any other pet should leave it alone.

In the refine confirmation callback of PetCageNavigatorContent, the code shows the green tip and calls removePet with PetCageModel.Instance.CurrPet.id. It then sets CurrPet to null, reloads _petList and rebuilds the page, and calls setCapacity. Only after all that does it compare PetCageModel.Instance.CurrPet.id with PetFollowModel.Instance.CurFollowPetId. At that point CurrPet is null, so the comparison probably throws a NullReferenceException. If the rebuild in between selects another pet, the comparison checks that pet rather than the refined one. In either case ClearCurFollowPetId is not called for the pet that was actually removed.

I could move the follow check ahead of the removal, since the existing comment only says the name shown in the tip has to be read before CurrPet is cleared. The simplest fix is to read the id once into a local before removePet, pass that local to removePet, and compare it later. That leaves the order of everything else unchanged. I also need to widen the comment so it covers the id as well as the name.

While I'm in this file, the com.obrevel.xy.modules.shop.dto using looks unused, so I can drop it, but I'll confirm the file still compiles.

A test should check two cases. Refining the pet whose id equals CurFollowPetId clears the follow. Refining a different pet leaves CurFollowPetId unchanged and does not throw.